The Start-menu folder properties on the paths class are misspelled "Shorcuts", and the same typo runs through shortcut helper parameter names. Spell them correctly so the names read properly, are searchable, and stop spreading the typo into new callers.

Right now the paths class exposes UserStartMenuShorcutsDir and MachineStartMenuShorcutsDir. They combine the StartMenu and CommonStartMenu special folders with "Programs". Their values are fine; only the identifiers carry the typo. I want to rename them to UserStartMenuShortcutsDir and MachineStartMenuShortcutsDir. I'll keep the initializers exactly as they are, so the resolved directories don't change. I'm not adding old-name aliases, because these are internal bootstrapper paths and it is simpler to update every reference in one go.

The callers that need updating are GetShortcutFullPath in the shortcut service, the uninstall routine that deletes the user Start-menu shortcut, and the view model that creates the Start-menu shortcut after install. While I'm in the shortcut service I'll also fix the misspelled shorcutFilename parameters. Delete actually receives a full path, so its parameter becomes shortcutPath. The compiler catches any missed reference. A test only needs to check that both properties still resolve to the Programs subfolder of their respective Start-menu special folders.